On the Wareneingang order list page, the second column of the LstBestellung grid gets its width in the constructor, before layout has run. At that point the width is not yet measured, so the computed star weight can be zero or negative. This breaks or collapses the column. The column should always take the remaining space.

In the constructor, column 0 of LstBestellung gets a fixed width of GRID_WIDTH_CELL. Column 1 gets a star GridLength whose weight is LstBestellung.Width minus GRID_WIDTH_CELL minus plusWidth. The existing comment already notes that Width is -1 until layout has run. So at construction time this weight is negative. A negative star value is probably rejected by GridLength or gives a broken layout, and the column does not reliably fill the leftover space.

I'll keep the existing expression but only use it when the computed remainder is greater than zero. Otherwise I fall back to a plain GridLength.Star, which means "take what remains". That is exactly the intent for this column anyway. Moving the sizing into a SizeChanged handler would also work, but a guard in the constructor is the smallest fix. The boundary case is a remainder of exactly zero, which must also use the fallback. A test should build the page with an unmeasured grid and check that column 1 is a star column with a positive weight.